External axes cannot be moved to a target value. A linear track or rotary table can only be shifted by an arbitrary transform, so simulating a program with E1 or E2 values does not place the axis geometry, and it does not carry the robot along a track. Each axis should move to a given position: millimetres for a track, degrees for a rotary axis. Targets beyond the hard limits must be refused.

Today the external axis class stores the position reference plane values and has MoveAxis, which applies a ready-made Transform. Nothing turns a joint value into that transform. The new jogging path, which interpolates the robot together with Axis7 and Axis8, needs exactly that step. So I am adding a forward-kinematics method on the axis. It computes the motion as target minus CurrentPosition. For a LinearTrack it translates along PositionReferencePlane.XAxis by that many mm. Otherwise it rotates, after converting degrees with RhinoMath.ToRadians, about the plane's ZAxis through its Origin. Working from the delta keeps this consistent with how MoveAxis moves geometry from where it already sits. The method hands back the transform through its out parameter so the caller can apply it to the robot root. The doc comment says a track carries the root, but that part stays with the caller, probably the jogging code.

For edge cases, an axis with no railGeometries returns false with the identity transform. So does a target strictly outside HardLimitMin or HardLimitMax. Values exactly on a limit are accepted. CurrentPosition is updated only after MoveAxis succeeds. Tests should cover the translation distance, a rotation angle in degrees, rejection just past each hard limit, and that CurrentPosition is unchanged when the method fails. I am also dropping the unused Gumball and Render usings.